The Worlds model file does not compile. It pulls in several ZenreLio namespaces that the project no longer provides, such as Metadata, Settings, Statistics, TechnicalObject and Assets.PersistedFeature. Its preview-image constraint also refers to the image-category member by a casing that does not exist. The file should build again without any change to the model's behaviour.

Today the file imports ZenreLio.Assets.PersistedFeature and the Metadata, Settings, Statistics and TechnicalObject namespaces, each with its own Tools sub-namespace. These probably no longer exist in the project, so each such using directive is a compile error. The fix is to drop them rather than add stub namespaces just to satisfy the imports. I still need to check that nothing left in the file relies on a type from those namespaces. If something does, removing the using would only move the error to that use.

The PreviewImageAsset constraint passes FileCategory.Names.image. The FileCategory.Names enum in ZalreZo.Data defines Image with a capital I, and C# is case-sensitive. Entity already uses FileCategory.Names.Image in the same attribute. So I correct the casing instead of adding a lowercase alias to the enum. The attribute's meaning stays the same: the preview image is restricted to the Image category, which has the value 1.

A clean compile is the main check. Beyond that, a test should confirm that the PreviewImageAsset constraint still resolves to FileCategory.Names.Image.